Calls to the cycle-accounting helpers FetchCycles, SequentialSaving and JumpCycles pass their boolean flag by parameter name (non_seq: and taken:) in every routine. Each call site is therefore tied to the helpers' current parameter names, so renaming or reshaping those parameters means touching every file. The calls should pass the flag positionally, in the same order and with the same values, so the helpers can evolve without breaking the call sites. Cycle counts, event handling and control flow must not change at all.

Today each routine adds to Scheduler.Cycles through FetchCycles(address, count, non_seq: …), subtracts through SequentialSaving(base, count, non_seq: …), and adds branch cost through JumpCycles(target, taken: …). In the copy-loop routine starting at 0x020878F4 these labelled calls sit in the prologue that pushes R4 and R14, in the loop body resumed at 0x020878FE, in the fall-through after the loop, and in the epilogue that pops R4 and the return address. The sibling routines FUN_020878EC, FUN_02087884 and the two with resume points at 0x02087846 and 0x02087876 follow the same pattern.

The problem is the dependency on names rather than on what the calls do. A named argument only compiles while the callee keeps that exact parameter name. Any rename or signature cleanup in the helpers probably fails to compile across every routine that uses them. Dropping the names removes that dependency. The other option is to keep the labels and rename them in lockstep with the helpers, but that keeps the coupling and still touches every file on each change.

The main risk in switching to positional arguments is a change in binding. In C#, a named argument can skip an optional parameter or pick a different overload than a positional one would. Before I change anything I need to confirm the helper signatures. FetchCycles should take the flag as its third parameter after address and count. SequentialSaving should take it third after base and count. JumpCycles should take it second after the target. No optional parameter should sit in between, and no overload with a different order should win once the names are gone. If any of that fails, positional calls would compile and quietly charge different cycles. The values themselves must stay exactly as they are: true on the fetches and on the push-side SequentialSaving, false on the pop-side SequentialSaving, literal true on the conditional back-edges, and the expression ((tmp & 0x1u) != 0) on the returns. The surrounding arithmetic also stays untouched, including the 1L + prefixes and the sums of several FetchCycles calls.

This has to be done everywhere the helpers are called, not only in this routine. The siblings show the same rewrite, and other routines probably need it too. I will search the whole project for any remaining non_seq: or taken: so that no call site is left behind. Once the labels are gone, the meaning of each boolean is only visible in the helper's signature, so the helpers' own documentation is where a reader will look.

A test should confirm that cycle accounting is unchanged. Run a representative routine, such as the copy loop entered normally and entered through the resume at 0x020878FE, and the routines with pops and returns. Record Scheduler.Cycles and the points where HandleEvents fires, and check they match the values from before the rewrite. A build of the whole project is also a useful check that no named call site remains.